The save manager repeats the same "get this slot's record, or create and store an empty one" logic in five places: the current checksum lookup, game data, checksum data, slot data and slot rune data. Loading mythril amounts also uses its own hard-coded list of rarity names, separate from the rarity table the item code uses. If a rarity is added or renamed, the save load can drift out of step without anyone noticing. I want one shared per-slot lookup, and I want mythril loading to follow the central rarity definitions. Behaviour should stay the same for existing saves.

Five methods do the same thing today. The current-slot checksum accessor, GetGameData, GetChecksumData, GetSlotData and GetSlotRuneData each call TryGetValue on a per-slot dictionary, with the two checksum ones sharing _checksumDatas. If the entry is missing or null, they construct a fresh record, write it back under the slot key and return it. The only differences are the dictionary and the record type. GetSlotData also makes sure achievementStats is not null afterwards. The backup branches of GetGameData and GetChecksumData read from storage instead and never touch the dictionaries. All of these records are classes with parameterless constructors, so a single private static generic helper constrained to class and new() covers every case.

I'm keeping the helper as plain dictionary logic rather than putting the lookup in a base record class. That means the data types stay untouched, and the backup branches stay exactly as they are. GetSlotData still applies its achievementStats fix-up after the shared lookup, so that guarantee remains. The behaviour has to stay identical: an existing non-null record is returned as the same instance, and a null or missing entry is replaced and stored, so later calls see the same object.

The mythril restore in the load path loops over a literal array of six rarity names. For each name it copies gameData's amount into mm.mythrilAmount, using TryGetValue so that a missing key defaults to 0. In the item helpers, RarityNames and RolledRarities are now derived from rarityValues, so the save code should read that same source by iterating ItemHelpers.rarityValues.Keys. Dictionary key order doesn't matter here, because each rarity is assigned on its own. One thing to check: if rarityValues ever holds a key outside the current six, the loop will write a zero entry for it. That is probably harmless, but the code that saves mythrilAmount still needs a look to confirm it round-trips whatever keys exist.

A test should check that each slot getter returns the same instance on repeated calls. It should also check that a null entry placed in the dictionary gets replaced and stored, and that GetSlotData always returns a non-null achievementStats. For mythril, it should save a GameData with a distinct amount per rarity, load it, and confirm every rarity in rarityValues is restored, with any rarity missing from the save coming back as 0.